The in-process task test checks two unrelated things: that the task class runs and writes its log, and that a queued task waits and can be halted. When it fails, the name does not say which behavior broke. Each test should cover one behavior and be named for it.

Right now InProcessTheTaskClassRunsAndWritesTheLogWhileQueuedItWaits runs the cleanup task and checks the log entry: status Completed, a message starting with "Removed ", and the schedule back to Idle. Then it enqueues the same task and checks that GetRunningScheduleStatus reports Queued, that the log still has a single entry, and that HaltWelririxBatchTask clears the status to null. The queued half depends on state left over from the run half. So a failure in either half shows up under one long, mixed name.

I'll end the test at the Idle check and rename it InProcessTheTaskClassRunsAndWritesTheLog. The enqueue, wait and halt behavior probably belongs in a test of its own, one that does not rely on an earlier run. I still need to confirm that some test covers it. I'm tidying the server tests along the same lines: the separate "only one server is the default" check moves into the UI flow. There, a second server is already the default, and setting a new default through the browser must clear it.